When the GAT reader's device type or auth code is changed in the user configuration while the service is running, the already-registered device keeps its old registration. The new settings should take effect live without a restart, the same way switching the reader on or off already does.

Today the configuration handler parses the new XML into `_configuration`. Once `_isStarted` is set, it unregisters only when a device is registered and the configuration has become inactive. It registers only when nothing is registered and the configuration is active. If the reader stays active but its `DeviceType` or `AuthCode` changes, neither branch fires, so the device stays registered with the stale values. I need to hold on to the previous configuration before I overwrite the field, then also unregister when either of those two values differs. The existing second branch then re-registers with the new settings, so I don't need a separate re-register path.

I compare with static `Equals` so that null values on either side compare safely. I keep the `_isStarted` guard, because before start-up `StartUpService` reads the stored value anyway. Tests should check three cases. Changing the auth code or device type while active causes an unregister followed by a register. An unchanged config causes no churn. Deactivating still only unregisters.